The SkiaSharp paint-surface handlers that draw the round backgrounds on several pages create a new SKPaint on every redraw and never dispose it. That leaks native resources across repeated renders. The paints should be released once each draw finishes, and the visuals must stay the same.

In this handler the code clears the canvas, builds an SKPaint (antialiased, fill, colour #26ffffff), and draws a circle centred on the canvas with a radius of half the width. It then shows releasesIcon. SKPaint wraps a native object, so without disposal each invalidation leaves a handle to the finalizer. I can scope the paint with a using block around the DrawCircle call. Caching one paint as a field would also work, but it adds lifetime and ownership questions on the page for very little gain. The per-draw using keeps the code local and clearly correct.

The same pattern appears in the other pages' circle handlers, so they get the same treatment. The icon visibility line stays outside the block because it doesn't need the paint. A test can't easily observe disposal, so I'll check visually that the circle still renders, clipped at the top and bottom on a canvas wider than it is tall.